The fight-report test in RecordsTests checks a skill's round-by-round details, but it never checks the skill tip that opens from the skill icon. Extend the test so that clicking the icon opens the tip and the tip names the same skill the left sub-report shows. Otherwise a broken or mismatched tip goes unnoticed.

Right now the test verifies the player names and the left sub-report. Then it clicks Button_Details on UIFightReport and checks that UITipsReportKongFuDetail's content starts with "第一回合". Nothing touches the skill icon, so the path from Button_SkillIcon to UITipsReportSkill is untested. We would not know if that tip failed to open or showed the wrong skill.

I'll read the skill name from the Text_Name node of UISubFightReport_Left before clicking anything, while the report is in a known state. Then I click Button_SkillIcon, wait with RunUntil for UITipsReportSkill to be open (passing EngineHost.Dump() for diagnostics, like the other waits), and assert that its Text_SkillName equals the name I read. Comparing against the value already on screen, and not a hard-coded name, keeps the test tied to the rendered data. This check goes before the details click. One thing still needs a look: whether the open skill tip blocks or closes on the later Button_Details click. The existing RunUntil on the detail tip should catch that if so.